The meter classes still default their constructors to ApplicationProtocol.IP or ApplicationProtocol.UDP. These values no longer fit the protocol enum the meters are meant to use. PrgMeter, like the other DlmsCosemMeter children, should default to the wrapper protocol so it builds and connects the same way as its siblings.

PrgMeter has two constructors. The socket-based one defaults prtcl to ApplicationProtocol.IP. The one taking logicalDevName, meterIp and port defaults to ApplicationProtocol.UDP. Both pass the value straight to DlmsCosemMeter. The sibling meters BscMeter, Fid2HxeMeter and EAAMeter are moving to Contracts.Enums through a static using, and their defaults become ApplicationProtocol.Wrapper. PrgMeter has to match, or its defaults will probably refer to members that no longer fit or no longer exist. They would also disagree with the rest of the family.

I'm setting both defaults to Wrapper rather than keeping separate IP and UDP values per constructor. That follows the siblings exactly, and the DLMS wrapper is what these meters use anyway. It also matters for callers that relied on the defaults. They now get Wrapper in both cases, so call sites that truly need a different protocol should pass it explicitly; those still need a look. A test should construct PrgMeter through each constructor without a protocol argument and check that the protocol handed to the base is Wrapper.